Several lookup entities, including referral types, have key and description columns that are marked as having no options, even though comments call them ReadOnly. Client rows depend on these values staying fixed. The column metadata should say these columns are read-only, so it agrees with how the entities are meant to be used.

Today the referral type descriptors for referral_type_KEY and description are built with DataColumnDescriptorOptions.None. The doc comment above them already says "ReadOnly key. Client rows rely on these values staying fixed," so the metadata contradicts its own documentation. Anything that reads the descriptor options probably treats these columns as editable. The same mismatch exists in the sibling lookup entities: recurring bill method, datasharing application, rounding method, billing method, benefit type, service charge type, scheduled benefit status and invoice format storage style. Some of those say in their comments that the entity is never saved, or that PersistChanges returns false.

The fix is to pass ReadOnly on both descriptors in each entity. I am not removing setters or overriding persistence per entity, because the option flag is the metadata those comments already point to. Name, type, size, collation and default stay the same. I still need to check which callers branch on the ReadOnly option, whether grids, binding or save paths, so I know what behaviour actually shifts. A test should assert that both descriptors on each of these entities carry ReadOnly.